In the boss stage the camera stops at the pyramid and waits until the sphere's last health part is destroyed. While it waits there, the boss turret heads should start firing, and a test is to check that a head's shooting is enabled one frame after the turrets come up. Once the sphere is gone, the camera should move on smoothly, not stay parked or jump. The same downward-looking camera angle used by the earlier scripted camera flight should apply here, so the boss scene matches the rest of the level.

At z 560 the boss section fires an event with camera_speed_event set, which stops the scrolling camera. Destroying the sphere sends an event with camera_restore_speed_event set, which lets it scroll again. No path is involved, so the main camera simply sits still. Earlier in the level there is already a scripted camera flight. There a triggered_events gets a spline_parent built with Path, and each node's rotation is set inline to a 55° pitch so it looks down like the scrolling camera. The turret heads apparently do not report shooting enabled during the plain wait. My guess is that whether they fire depends on the main camera being driven along a spline at that point. I still need to check that in weapons and triggered_events before relying on it.

Rather than special-casing the turrets, I'll reuse the existing path mechanism. The wait event gets a spline_parent and spline_main_camera, and the camera_speed_event stays on it. That way the camera holds at the boss on a path where the turrets fire. I'll pull the inline node rotation into a small helper that builds a path and sets the 55° pitch. The earlier flight and both new paths then share the exact angle instead of copying the loop.

The holding path runs from z 570 to 571 with a duration of 600, so it barely moves and should outlast any real fight. The leaving path starts at 571, where the hold ends, so there is no jump. It runs to 579 over 1 second and is set on the sphere's destroyed event together with camera_restore_speed_event. One thing to confirm is how camera_speed_event and camera_restore_speed_event interact with a main-camera spline on the same event, and what the camera does once the short leave path finishes. Both paths keep x at 0 and height at 130, matching the heights the earlier flight starts and ends at.

The boss test should pin down two things. One frame after the heads activate, heads[3]'s weapons reports IsShootingEnabled. The existing checks should still pass: the camera reaches speed 0, and its z position is as expected after the boss is beaten.